The missions, achievements and daily-login job has no end-to-end test coverage. The need is for a test that plays it from a save past the tutorial: claiming missions and stars, claiming the daily reward, skipping a mission, then relaunching. It should reuse the existing mission test setup and the process-launch helper instead of duplicating them.

In this test file, `Boot(List<DocMission> savedDocs, params DocMission[] docs)` prepares the setup: a fresh player whose `Application.persistentDataPath` points to a temp folder, the economy loaded, and the mission sheet replaced by the given docs. `RestoreData` puts the saved sheet rows back afterwards. Both are private statics, so only this class can use them. The new missions job test needs the same rules for swapping in mission data and restoring it. The same holds for `Launch` in the boot tests, which starts the host process with a save folder and commands.

I'm making these helpers `internal` rather than copying them or moving them into a shared base class. Copying would let the setup drift between classes. A base class is a bigger change than these tests need. Both approaches would keep them inside the test assembly. Their behaviour does not change.

One thing to watch: `Boot` changes shared singletons and the mission sheet, so any test that borrows it must restore the data and probably run in the same non-parallel collection. The new class uses `[Collection("BootData")]`. The old tests should still pass unchanged.